The PDF report routines build their line pens from System.Drawing colours, which the PdfSharp pen constructor probably no longer accepts in the build we now target. The reports should compile again and draw the same black and blue lines at the same widths.

Right now this report creates three XPen objects, MyBrushBlack, MyBrushLightBlack and MybrushBlu, from Color.Black and Color.Blue. Two of them have width 0.2 and one uses the default width. That works only while PdfSharp converts a System.Drawing.Color into an XColor implicitly, and that conversion is probably missing from the PdfSharp build we are moving to. I could wrap each colour in an XColor conversion call. Using the XColors constants is simpler, keeps the same RGB values and removes the System.Drawing dependency from these pens.

I keep the widths and colour choices exactly as they are, including the pen named LightBlack that actually draws blue. Renaming it would be a separate change. The dotted System.Drawing Pen penna is not an XPen, so it stays as it is. Every other report module builds its pens the same way and needs the same swap. A check should render this report and confirm that the line colours and the 0.2 thin lines match earlier output.